The defenses tab code is harder to read than it should be. The flag that decides whether the dome radius slider can be used is named as if it meant "owner or admin", but it actually holds the result of the "defenses.dome_size" permission check. A reader can easily assume the wrong rule. The max-radius clamp also carries a cast that adds nothing. I'd like these cleaned up so names match what they hold and the clamp reads plainly, with the tab behaving exactly as it does today. This matches the tidy-up going on in the other UI tabs.

In the refresh path, the local player's id is run through WardRoleManager.CanPerform for "defenses.dome_size", and the result goes into a local called isOwnerOrAdmin. That value is then passed to _setRadiusSliderInteractable. The check is a role-permission lookup, not an owner or admin test, so the name misdescribes what gates the slider. I'll rename it canResizeDome. It has only two uses, the assignment and the interactable call, so the rename is local and changes nothing at runtime.

The max-radius rule appears in three places: the card setup that sets maxCap, the refresh that sets maxRadius, and the radius-change handler. Each starts at 100f. When ConfigRegistry.MaxWardRadius is non-null and its value is greater than 10f, each takes Mathf.Min(100f, value), and each casts the value to float first. Mathf.Min(100f, …) resolves to the float overload whether or not the cast is there, so the cast is redundant and I'll drop it in all three places. A comment already warns that these copies must stay in step, so I'll edit all three the same way rather than touching only one. Pulling the rule into a shared helper is a larger refactor than this cleanup calls for, so I'll leave them as three copies for now.

Nothing here should change behaviour. A test should pin the slider's interactable state to whatever CanPerform returns for "defenses.dome_size". It should also pin the clamp at all three sites. With no config entry, the max stays at 100. A configured value of 10 or less leaves it at 100. A value between 10 and 100 is used as is. A value above 100 is capped at 100.